The tests for the game screen carry their own copies of the same helpers: the game context accessor, the card lookup by owner, clicking on an entity, and the steps that open a trial game screen, deal the practice wall and choose the east dealer. The copies have already drifted. One card lookup skips the owner check, and one helper named for the practice wall also picks the dealer. I want a single shared set of helpers so every test class starts a hand the same way. The number-button ma colour check should sit with the toolbar's ma colour test and make the same assertions.

Right now ToolbarTests, RoundTests and HuTests each define a `game` accessor, `Cards(owner)` and `ClickOn`. Each also has its own way of reaching the game screen. ToolbarTests has `GameScreen` and `Dealer`. RoundTests has an `Exercise` that presses the Exercise button and also clicks the east "zhu" marker. HuTests builds the product settings through a string-merging `Rules` call and then repeats the same frames and clicks inline. These copies have drifted apart. ToolbarTests' `Cards` reads `cardOwner` without checking `hasCardOwner`, but RoundTests' version checks it. RoundTests' `Exercise` lands at state 6 even though its name only suggests the practice wall. Changing any one of these steps means editing three places, and missing one can leave a test class setting up a slightly different hand.

My plan is to move these helpers into the static `Scene` class next to `Start`, `Frames` and `Click`, and to pull them in with `using static Scene`. That keeps existing call sites like `Cards(...)`, `ClickOn(...)` and `game` unchanged in the test bodies. I will keep `Cards` with the `hasCardOwner` guard, because that is the stricter and correct form. I am splitting the setup into three layers, each named for the state it ends in. `GameScreen(edit)` opens the trial game screen with the set.json edits. `Exercise(edit)` presses the Exercise button, so the dealer choice comes next at state 5. `Dealer(edit)` clicks the east marker, so the break point comes next at state 6. RoundTests' old `Exercise` calls become `Dealer`, because that is what they relied on. ToolbarTests' `ResetDealsTheOriginalWallAgain` can use `Exercise(Quiet)` directly: it records the wall before it clicks the dealer marker itself.

HuTests' `Hand` takes a string today. I will change it to an `Action<JObject>` so it matches the others and can be built on `Dealer`, which leaves `Rules` with a single merged string for the pure rule tests. One thing to check is that `j["HuRule"]["EatHu"] = 1` assumes set.json already has a `HuRule` object. The old merge would have created one if it was missing, so I need to confirm the key is there. The `using Entitas.Unity` and `System.IO` imports that only served the removed helpers can go wherever they become unused.

HuTests also has a test that calls `send_num` on a `GameController` and checks that the seat's ma colour is marked. That belongs with `MaColourMarksTheWallTilesOfTheChosenSeat` in ToolbarTests. I will turn that test into a theory with a "dropdown" case and a "number" case. The dropdown case sets `ma.value = 1` and calls `Ma_Color_Click`. The number case calls `Scene.View<GameController>().send_num(1)`. HuTests' header comment then no longer mentions send_num.

Both cases must meet the same assertions. After three frames the state is back to `GAME_STATE_TOUCH`, the dropdown reads 0, and the chosen seat's wall tiles are marked. For the number case, the dropdown reading 0 confirms that `send_num` does not leave the dropdown set. The other checks confirm that it marks the same tiles the dropdown path does. If the moved test's tile expectations are stricter than those already asserted, for example specific faces, I should look at whether to carry them over.